The "off" member of PulseOneMode is currently named Disable. It should be called None, and the validation helpers that list or filter pulse-one modes must keep behaving the same under the new name. That keeps the pulse output options readable next to the other renamed Lora enums.

In this validation class, GetPulseOneModeValues builds an ObservableCollection from every PulseOneMode value except PulseOneMode.Disable. The XML comment on PulseOneModeValues describes the same split: the limit takes every mode, including the off value, while the getter leaves it out. The enum member is being renamed to None, probably in another file, so the filter and the comment both have to point at the new name. The behaviour stays the same. The off mode is still shown by the limit and hidden by the getter.

A string-based comparison would survive the rename, but I am not taking that route. A direct enum comparison fails to compile if anything still uses the old name, which is the safer check. I still need to search for other uses of PulseOneMode.Disable, and for any code or serialized settings that parse the name "Disable". A test should assert that GetPulseOneModeValues contains every mode except None, and that PulseOneModeValues still includes None.